The marriage partner-choice AI weighting code no longer compiles after the engine's namespaces were reorganised. References such as the calculation-tree node for remaining fertility, the claim check, and the house population comfort node no longer resolve from inside the Simulation.Marriage namespace. The named arguments on the clamp mappings and the domain-strength node also fail. Until this builds, the marriage AI cannot run. The wanted outcome is that the file compiles again. Every weight, input range and output range must stay exactly as it is, so that partner choice does not change.

The constructor builds ChoosePartnerWeight as a Multiply of several LinearMapClamp nodes. Those nodes cover relative domain strength, adjusted kinship, mutual approvals, remaining fertility years, sexual compatibility, approval of the target partner and whether the partner holds any claim. A second list weighs house rank together with HousePopulationComfort. Several of these use partially qualified names: AI.CalculationTree.GetValueCalc, Claims.AI.HasAnyClaim and ChildrenSys.HousePopulationComfort. We are inside Telmetra.StarDynasties.Engine.Simulation.Marriage, so the compiler searches outward from the innermost namespace. If Simulation has its own AI, Claims or similar namespaces, a short prefix probably binds to the wrong one or fails to resolve. Two Wars scripts in this reorganisation hit the same problem and are being rewritten to Engine.AI.CalculationTree, which points to the same cause.

My fix is to anchor those three references at Engine. That means Engine.AI.CalculationTree.GetValueCalc, Engine.Claims.AI.HasAnyClaim and Engine.ChildrenSys.HousePopulationComfort. GetValueCalc now lives in Telmetra.StarDynasties.Engine.AI.CalculationTree, so that prefix lands correctly. I could add using directives or aliases instead, but an alias is exactly what broke elsewhere: the Heuristics alias had to be retargeted. An explicit Engine prefix is local and cannot be shadowed by a sibling namespace under Simulation.

The named arguments are the other breakage. These are lowInput, highInput, lowOutput and highOutput on LinearMapClamp, and isSocial and isPolitical on RelativeDomainStrength. The constructors these calls now bind to probably do not use those parameter names, so I am switching to positional arguments. Most other LinearMapClamp calls in this file are already positional, and so is the Combat usage. The risk is order. The order I keep everywhere is lowInput, highInput, lowOutput, highOutput, and for RelativeDomainStrength it is true then false. If I swapped any two, the code would still compile but silently change partner choice. For example, the strength clamp must stay 0, 1, 2f, 0, so that a stronger partner house weighs less, as the comment says. The HousePopulationComfort clamp keeps its inverted input range of 1 to -1. I am leaving it untouched.

I still need to check the rest of the Marriage namespace and any other Simulation scripts that use short AI. or Claims. prefixes. What a test should pin down is behaviour, not compilation. It should evaluate ChoosePartnerWeight on a fixed context, including HouseMember, TargetPartner, TargetPartnerHead and Actor. The result should equal the old product. A good case is a relative strength of 0 giving factor 2, and a strength of 1 giving 0.